The mod's source files carry using directives for hooking and IL libraries and other helper namespaces that nothing in them uses. The code also relies on fully qualified type names where short ones would do. Tidy this up so the code reads cleanly and shows its real dependencies. Also document the less obvious enum values for whoever reads or maintains them.

This file declares the QuickRestartModes enum and a medal-target enum whose values run Off, CurrentMedal, NextMedal, PB and Author. It still imports MonoMod.RuntimeDetour, MonoMod.Cil, Mono.Cecil.Cil and VortexHelper.Entities. As far as I can tell, nothing in the declarations here uses them. The VortexHelper import matters most, because it implies a dependency on another mod. I drop all four and keep System, Monocle, XNA and Celeste.Mod.Entities. I am not trimming those further without checking the rest of the file for their types.

Two values are not clear from their names. TimedRoomsOnly gets a summary saying quick restart applies only in timed rooms. PB gets a note that it means the player's personal best. The same import trimming applies to the sibling files, and in the sand refill hooks Celeste.Player and Celeste.Refill become plain Player and Refill. The real check is that the project still builds with no missing-namespace errors. Behaviour should be unchanged.